MonthView carries redundant code. It has a `using Calendar;` directive inside the Calendar namespace, and sizeToFit casts operands to double that are already promoted by division with a double literal. This is a cleanup pass. Layout and behaviour must stay exactly the same, while the noise goes away for readers.

In MonthView the file's using directives include `using Calendar;` even though the class itself sits in `namespace Calendar`, so the directive brings in nothing new. In sizeToFit, wdb is computed as `(double)this.Width/7.0` and hdb as `(double)(this.Height-topOffset)/6.0`. Dividing an int by the literals 7.0 or 6.0 already promotes the int to double, so the explicit casts change nothing. The subtraction `Height - topOffset` happens before the division either way, so for hdb the integer subtraction followed by a double division is identical with or without the cast.

I drop the directive and both casts and leave the Math.Floor conversions into dayBoxSize as they are, along with the comment about the 408 by 200 example. The same kind of tidying is going into neighbouring files, such as inlining temporaries and removing an unused using. A test only needs to confirm that sizeToFit still produces the same dayBoxSize for a few control sizes, including the example in the comment.